This data exchange table code no longer builds. The master-device lookup on the data exchange table view model (GetMasterDeviceInfo) now passes its device ID, port ID, device name and fieldbus type differently than before. Some interface and network-topology model types now live under the DIAStudio namespaces instead of the DranoVel ones. Every place here that reads a table's master device info must work with the current definitions again. The XML and project-file lookups that rely on those four values must keep finding the same network devices. Until this is fixed, the network configuration module cannot compile.

Four places in this class ask a DataExchangeTableViewModel for its master device's ID, port, name and fieldbus type. They then use those values to find the matching NetworkDevice element under the XML root, or the matching Project_exNetworkDevice in prjDataEx.NetworkDeviceList. Each call currently passes the four strings as out arguments. The file also imports PelreLin.DranoVel.Interface. Both now conflict with the rest of the project: the method expects ref arguments, and the types this file needs probably come from PelreLin.DIAStudio.Interface and PelreLin.DIAStudio.Configuration.NetworkTopology.Model.

The fix is to follow the signature as it now stands. I won't add an out overload or change the method back. Other call sites must move to the same shape, and a second signature would only let the two conventions drift apart. Switching to ref costs nothing here. Every call site already initialises deviceId (or oldDeviceID), portID, deviceName and fieldbusType to string.Empty, so the definite-assignment rule for ref is already met. For the imports, I'll swap the DranoVel interface namespace for the DIAStudio one and add the DIAStudio network topology model namespace. I still need to check that no name becomes ambiguous with the DranoVel.Configuration.NetworkTopology.Model import that stays.

There is one behavioural edge. With out, the callee had to assign all four values. With ref, it may leave some untouched, and those then stay string.Empty. The XML and list lookups would then just match nothing rather than fail. Two of the four calls use item?. for a null item, and those already left the strings empty before, so nothing changes there. I'll also look at the fieldbusType comparison in the list lookup, which compares o.FieldbusType.ToString() against the returned string. The FieldbusType enum is being renamed elsewhere (Canopen to CANopen), so the string the method returns and the enum's ToString output probably both need to agree on the new spelling. Otherwise CANopen devices would silently stop matching.

Beyond this file, the other callers of GetMasterDeviceInfo must get the same treatment, or the build stays broken. That probably also means checking other files that still import PelreLin.DranoVel.Interface.

For tests, the first bar is that the module compiles. After that, a test should set up a table whose master device has a known ID, port and fieldbus type and pin down that:

- the XML lookup and the NetworkDeviceList.Find lookup still return that device, including a CANopen device;
- a table whose master info is never filled in leaves the lookups empty rather than matching the wrong device.